Decimal values in the motion-control app.config, such as an axis limit of 250.5, should load the same on every machine. On a machine whose culture uses a comma as the decimal separator, such as German, a limit like that is probably misread or rejected. The loader should read config numbers the same way regardless of the user's regional settings.

ConfigLoader.LoadConfig probably turns appSettings strings into numbers with the thread's current culture. Under de-DE, "250.5" then either fails or parses as something other than 250.5, because the dot is not the decimal separator there. Config files are written by hand with a dot, so the parse should use the invariant culture rather than whatever the host is set to. I still need to check every numeric read in the loader, since limits, geometry and the polling interval may each go through their own parse call.

I want a test that pins this down. It writes a tiny app.config to a temp subdirectory with only MotionControl:SourceZ:Max set to 250.5. It switches CurrentCulture to de-DE and asserts that LinearAxes[AxisId.SourceZ].Max comes back as exactly 250.5. It restores the original culture in a finally block so other tests are not affected. The test needs System.Globalization for CultureInfo.